Opening a log row that has no record attached currently fails instead of being ignored. Clearing the log panel also leaves old result list views and session entries on screen, and it breaks the panel for later use. Both need fixing so the log behaves sensibly after a reset.

When a row is opened, the handler casts item.Tag to ChoiceModel and passes it straight to a new ResultDocumentForm. The comment assumes every openable row carries a ChoiceModel. A row with no Tag gives a null record, and ShowRecord then receives null. I'll return early when record is null, so no form is created or parented to the MDI owner. A test should open a row whose Tag is null and check that no form appears.

The reset routine clears each result listView's items but leaves the control sitting in sessionsSplit.Panel2. It then sets resultViews to null, so any later code that adds to resultViews would probably fail. I'll remove each listView from Panel2's Controls and call resultViews.Clear() instead of nulling it, so the collection stays usable. I'll also clear sessionsListView.Items so old sessions go away. A test should reset the panel, add a new result, and confirm that Panel2 holds only the new view.